When an entry document is saved in EntryEditForm5, the save reverses the document's old journal, stock, ledger and entry records in one batch and then writes the new ones. Several of the reads behind those reversals can fail. Today a failure only makes that one step queue nothing, and the rest of the batch still commits. The result is a half-reversed document. The save should stop before anything is committed whenever one of these reads fails, and the user should see the same message that other save failures show.

Right now the save path calls PostSummary (only in perpetual costing mode), then calculator.ReverseJournal and ReverseStock, then WriteLedgerEntries, then WriteEntries, and after that queues its deletes on the shared BatchWriter. Each of the three helpers of my own is void. Each runs a read: database.Fill for the ledger rows, batch.Fill for the entries, batch.Query for the summary. When the read returns a positive value, which this code treats as failure, the helper just returns. The comment in WriteEntries admits this: no per-entry reversal is queued, "while the other reversals still go ahead in the same batch." So a failed read silently drops its share of the reversal, and the batch still commits whatever the other steps queued. That leaves the journal, stock and ledger out of step with each other.

The cause is that the failure never leaves the helper. The fix I want is to let each helper report success and have the caller stop before the batch is committed. I'll change WriteLedgerEntries, WriteEntries and PostSummary to return bool. Each returns false on the failed read and true once its statements are queued. In the caller I'll check each result. On false I'll build the message from StringResolver.Get(-1292325627) formatted with code, show it through DialogLauncher.ShowMessageDialog, and return. The caller already uses that message-and-return pattern for its other failures. Because the return happens before the commit, nothing that was queued is written. I could have thrown an exception from the helpers instead. But the surrounding code signals errors with return values and dialogs, and a throw would skip the progress handling and message conventions the method already follows.

WriteEntries has a second early exit, when table is null after a successful Fill. That is not a read failure, just nothing to reverse, so it should return true and let the save go on. Merging it with the failure path would block saves of documents that have no entries. WriteLedgerEntries has no such null check after its Fill. I'll leave that as it is and not widen the change. PostSummary only runs in perpetual mode, so in other modes its result simply isn't consulted.

ReverseJournal and ReverseStock on calculator still return nothing I can check here, so I'll keep calling them as they are. Whether they can fail quietly in the same way is something I still need to look at separately. The early returns on WriteLedgerEntries and WriteEntries failures happen after those calls may already have queued statements on batch. That depends on the abandoned batch never being committed. I should confirm that returning from the method really discards the batch and that nothing later commits it by accident.

I'll also update the comment in WriteEntries so it no longer says the other reversals go ahead. It should say the false return ends the save before the commit. I'll add a matching note where WriteLedgerEntries checks its Fill. PostSummary lives in another part of the partial class, so its signature change goes there. Any other callers of these three methods need a look, though discarding a bool still compiles.

A test should make each of the three reads fail in turn and check three things: the dialog with the -1292325627 message appears, nothing from the batch is committed, and the old records are untouched. It should also check that a document whose entries query returns no table still saves normally, and that in non-perpetual mode the summary read is never consulted.